Two random rolls in the character controller never come out as intended. The knight shield never activates, however high its chance is set. The random cell pick always lands in the 56..63 range and never in 0..8. Both should follow their intended odds so gameplay matches the design.

In the damage path, a hit without an active shield rolls `Random.Range(knightShieldChance, 1f)` and compares the result against `knightShieldChance`. The lower bound equals the threshold, so the roll is never below it and `knightShield` never becomes true. The fix is to roll over 0 to 1 and compare that against the chance. That turns `knightShieldChance` into a plain probability: 0 never triggers the shield, and higher values trigger it proportionally more often. Halving still applies only on the hit after the shield is set, and it still comes after armour and dodge.

The cell pick has a similar problem. `Random.Range(0, 2)` with ints returns only 0 or 1, so `> 1` is always false and every pick comes from 56..63. Comparing with `> 0` gives an even split between the two index ranges. The comment already requires the board to hold at least 64 cells, and that still holds. Tests should seed Unity's Random and check that both ranges appear and that the shield triggers at roughly the configured rate.